In IOHelicopterTableManager, the handlers that show a pressed digit on the hidden answer object keep the newly instantiated sprite in a local variable named `zzz`. The name says nothing about what it holds. In the two-digit branch the same variable is reused for a second sprite, first the one's digit and then the ten's digit, which makes that code hard to follow. Please give the variable a descriptive name so it is clear it holds an instantiated digit sprite. This is a readability cleanup only: placement, naming and parenting of the sprites must stay exactly as they are.

There are two places where the code instantiates a child of `m_numPrefab` found by `sender.name` and stores it in a local `zzz`. In the single-digit path, guarded by `m_hideObj.transform.Find("X")`, the clone gets the sender's name. Its world position is set to `m_hideObj`'s position, and it is then parented under `m_hideObj`'s "text" child. In the `m_clicNum > 1` path, the clone is parented first and its local position is zeroed. If the ten's TextMesh text is not "0", that first sprite moves to local x 0.225. Then `zzz` is reassigned to a new clone for the ten's digit, which is parented the same way and placed at local x -0.225.

The trouble is only the name. `zzz` carries no meaning, and because it is reassigned, it is easy to misread which digit it holds at each point. Every instance is a digit sprite taken from `m_numPrefab`, so `digitSprite` describes it honestly in both places.

I considered splitting the reused variable into two names, one for the one's digit and one for the ten's digit. That would clarify the second block further. However, it goes beyond a pure rename, and the existing comment already explains the centring case. Keeping one variable that is reassigned exactly as now keeps the behaviour identical and the edit easy to check. The two declarations sit in separate method scopes, so I can use the same name in both without any clash.

Nothing else should change. The order of SetParent and position assignments matters, because the first block sets a world position before parenting while the second parents before setting a local position. I leave both orders alone. The TextMesh text updates, `SetActive` and `Destroy(m_digitButton)` stay as they are. The variables are locals, so no other code can reference them, and there are no serialized fields or scene references to update.

A test should confirm the behaviour is unchanged. For a single-digit press, one sprite with the sender's name should sit under "text" at the hidden object's world position. For a two-digit answer whose ten's digit is not "0", there should be two children, the one's digit at local x 0.225 and the ten's digit at local x -0.225. When the ten's digit is "0", there should be a single one's-digit sprite at the local origin.